The player's arm animations only work for whichever hero was selected when the scene loaded. After switching heroes mid-game, Heatblast's charge and release and Four Arms' charge loop and sonic clap no longer animate the arms. Every hero should animate correctly, whichever hero the game started with.

At setup, PlayerAnimatorManager reads PKit.Singleton<Player>.instance.character three times. It then adds only the listeners for that hero: PlayerAttackEnd for Stinkfly, PlayerSonic and EnterFourarmsChargeLoop for Fourarms, and the Heatblast attack charge and release messages for Heatblast. The character can change during play, so a game that starts as Stinkfly never subscribes to the Heatblast or Four Arms messages, and those arm states never get set. I'll drop the character checks and register all hero handlers unconditionally. Each message is probably only broadcast by the hero that is currently active, so an idle handler costs nothing. That is simpler than re-subscribing on every character change, which would need its own bookkeeping. It's still worth checking that any matching RemoveListener calls in this class stay symmetric.

The test should start as Stinkfly, cycle through all four heroes, and assert that AttackRightCharge, AttackRightRelease, Charging and Sonic all end up set on the arms animator.